In the method that resolves a reference frame from a datum name, the trimmed input is held in a local called `text`. The name says nothing about what it holds, and the method is long enough that readers lose track of it. Sibling files are getting the same clean-up. The wanted outcome is a local name that states its role, with behaviour unchanged: EPSG and ISO prefix lookups and the by-name comparison must work exactly as they do now.

The method first resets `epoch` and returns early if `datumname` is null or whitespace. It then stores `datumname.Trim()` in `text` and uses that value in three places. It checks for an "EPSG:" prefix and parses the text from offset 5. It checks for an "ISO:" prefix and parses from offset 4. Later, inside the loop over frame ids, it compares `frameName.stringValue` against `text`, ignoring case. The variable always holds the trimmed datum name, so I'm renaming it `trimmedName`. That tells a reader that whitespace has already been stripped, which matters when they reason about the Substring offsets and the name comparison. I'm choosing a descriptive rename over inlining `datumname.Trim()` at each use, because inlining would trim repeatedly and put back the very ambiguity I'm removing.

It is a pure rename. Every use of the old local has to change, or the method won't compile. It's worth checking whether any other `text` in the method's scope could be caught by a careless find-and-replace. The prefix checks, the parse offsets, the OrdinalIgnoreCase comparisons and the success checks on the csm calls all stay as they are. Existing tests should pass unchanged. If coverage is thin, tests are worth adding. They should feed input with leading or trailing spaces through the EPSG, ISO and plain-name paths and confirm the same frame name, id and epoch come back. One should also confirm that whitespace-only input still returns without a lookup.